Paragraphs with hanging indents, such as numbered and bulleted lists, come out wrong in the DOCX-to-PDF output. The first line is not pulled back to the left, and the following lines sit further right than Word places them. Justified lines in indented paragraphs also run past the right margin. The PDF should match Word's layout for left, first-line and hanging indents, including justified text.

Today the paragraph code turns `Indentation` into a left offset and a `firstLine` value, which is FirstLine minus Hanging. When Hanging is present it also adds Hanging to the left offset. Line breaking and drawing then clamp the first-line indent with `Math.Max(0, firstIndent)`. So a hanging indent does two wrong things. The first line's outdent is dropped by the clamp, and every line is shifted right by the extra Hanging. In Word, `w:left` is where the body lines start and Hanging only moves the first line back. The left offset should therefore be just `indentExtra` plus Left, and the negative `firstIndent` should apply to both the available width and the first line's x position. I am removing the extra offset and the clamp instead of reworking how `firstLine` is built, because that value is already correct. A separate problem is that the justify gap spreads `r.ContentW - lineW` without subtracting `leftPt`, so indented justified lines overshoot. `leftPt` needs to be subtracted there too.

The same converter logic appears in another file, and it needs the same three fixes so both paths agree. I still need to check what happens when Hanging is larger than Left, because the first line could then start left of `ContentX`. A test should take a paragraph with Left 720 and Hanging 360. It should check that the first line starts 18pt from the content edge and the later lines start at 36pt. It should also check that justified non-final lines end exactly at the right content edge.